The autonomous-mode settings endpoints no longer build against the current enum names. The "no autonomous mode" value of `UserPreferences.AutonomousModes` is now `Off`, and the user start reason of `RecordingStartedReason` is now `UserInitiated`. The endpoints need to use these names so the project compiles and the endpoints behave as before.

Two checks in these endpoints compare against `UserPreferences.AutonomousModes.None`. The first is in the handler that sets a mode, where any non-None mode requires a measurement that exists and is not completed. The second is in the start handler, which returns 409 before touching the meter. That start handler calls `slm.StartMeasurementAsync(RecordingStartedReason.UserInput)`. Neither name matches the enums anymore. The meter code around them is also moving to `UserInitiated`, `AutonomousModeStarted` and `SensorDisconnected`, so I'm treating this as a rename only. The meaning stays the same: `Off` is the old `None`, and `UserInitiated` is still a user-triggered start.

I'll swap the names in place and leave the logic alone. The guard still rejects `Off`, a missing measurement id, a non-Stopped state or a null `ActiveSensor`. I'm not adding translation shims. The comment still says "None", and I should probably reword it to match. Other uses of these enums, such as serialized preference values and DTO mappings, still need a look in case any depend on the old member names. Tests should confirm that setting `Off` needs no measurement, that the start endpoint returns 409 when the mode is `Off`, and that a successful start records `UserInitiated` as the reason.